Each battle's backdrop builds a noise texture at runtime, and that texture outlives the battle. After winning and returning to the map, it probably stays in memory, so every fight adds another. The texture should go when the battle ends and its scene is left.

The backdrop's background is probably fed its noise through a property block under `_NoiseTexture`. That texture is probably created at runtime and never destroyed. Unity does not free runtime-made textures just because the scene that used them unloads, so each battle leaves one behind. I want the backdrop to own its texture and destroy it when the backdrop itself is destroyed. That ties its lifetime to the battle scene. A shared texture reused across battles is the obvious other route, but it would never be freed and would sit on the map for no reason. It also needs to be safe if the backdrop dies before it ever built the texture.

I am extending the existing results-screen test rather than writing a new one, because it already drives a battle to victory. After the first turn it grabs the texture from `BattleController.Instance.BattleBackdrop.Background`. It then lets the Blur checks run as before. Next it presses Return, waits briefly, presses Return again and waits 5, and asserts that the screen shows "scene: test_all_enemies (6)". Last, it checks `noise == null` with `Assert.True`. `Assert.Null` would not work here because it tests the raw reference and misses Unity's destroyed-object equality.